In the project wizard, deleting the last model from a sample still leaves the hypothesis testing and prognosis pages enabled, so users can open pages that need a model. Those pages should be available only while the sample has at least one model. The first two pages should always stay available.

Right now the handler on projectItem.Models.Items.CollectionChanged sets IsEnabled to true on every page in Pages, whatever kind of change happened. The comment above it even says that a removal enables everything and that nothing disables a page again. So once the collection is emptied, the later pages stay open. The fix is to recompute each page's state from the current collection on every change and not look at e.Action. A page is enabled when its index in Pages is below 2, or when Models.Items.Count is not zero. Going by the resulting count covers Add, Remove, Reset and Replace the same way, which is simpler than switching on the event kind.

The index rule assumes that pages 0 and 1 are the ones that never need a model and that hypothesis testing and prognosis come after them. That ordering probably needs a check. So does the initial page state before any collection change, since this handler only runs on change. A test should remove the last model and check that pages beyond index 1 become disabled, then add one back and check that they come back.